The user-token authentication method copies the endpoint constant into a redundant second local variable before building the request URL. This duplicate makes the method harder to read for no reason. The URL should be built from a single local holding the endpoint, with behaviour unchanged.

Right now the token method assigns AP_REQ_URL_AUTH_USER_TOKEN to a local called function and then immediately copies it into function1. Nothing modifies either variable. Inside the branch that runs when userName and password are both non-null, the URL is built by joining function1, a question mark, and the parameter set with ampersands. The set includes the escaped client_id and client_secret. Because function1 is only an alias, it adds noise without adding meaning, and a reader might wonder whether the two were ever meant to differ.

I plan to drop function1 and build the URL from function directly. Inlining the constant would also work, but I'd rather keep the named local the method already has, which keeps the change minimal. The resulting string is identical, so DeviceHelper.Get and the JSON parsing see the same input. The only check needed is that function1 has no other use later in the method; if it does, those references need renaming too. A test should confirm that the requested URL still begins with the endpoint followed by "?" and the escaped parameters.